Photos carry the date they were taken in their EXIF data as text of the form "yyyy:MM:dd HH:mm:ss", but that text is not yet turned into a usable date. Cameras often write blank or zeroed dates there, and such junk must not crash anything or pass for a real date. It should instead read as "no date".

EXIF stores the capture date as fixed text, and .NET's standard parsers expect other separators. Some cameras fill the field with spaces or zeros, so a plain DateTime.Parse or the DateTime constructor would throw or misread. I'll read the six numbers in order with Module1.ParseNumber, stepping over each separator with Module1.SkipSeparator. Both move a position through the string by pointer, so the helper is unsafe. If a field yields no digits (the position did not move), or the last character consumed is a space, I give up and return DateTime.MinValue. That is the sentinel for "no date", and it lets callers avoid exceptions.

Before building the DateTime, I check the ranges myself: year 1 to 9999, month 1 to 12, day against DateTime.DaysInMonth, hour up to 23, minutes and seconds up to 59. That way the constructor cannot throw on "0000:00:00 00:00:00", a Feb 29 in a non-leap year, or a leap second. How ParseNumber behaves on truncated text and on signs still needs a look. The EXIF reading code must also be wired to call this. Tests should pin down a valid date, an all-blank field, an all-zero field, Feb 29 in leap and non-leap years, and a truncated string.